Three app tests in this class each spell out the same long tap-and-wait script. It plays from the welcome screen, waits for the town, keeps tapping the pet hub's entrance until the hero travels in, then opens the HUD's pet list, taps the egg and hatches the drake. The building tests already have their own copy of the entrance loop. When a tap coordinate, a wait or a log message changes, every copy has to be found and edited alike. I want each step to live in one place, while the tests keep the same behaviour and assertions.

Three tests open with the same steps. Each taps 420 980 on the welcome screen and waits up to 60 seconds for "pets=wolf_1,drake_0" and then for "GameState = rendering". It then loops up to 12 times, tapping the entrance at 550 1045 and sleeping five seconds, until a "playSeq travel_pet_hub" line shows up. After that it sleeps and runs the hatch: the pet list button at 447 915, the egg at 360 523 and the hatch button at 227 757. Each tap has its own WaitFor, ending on "petGroup=drake SUCCESS, now drake_1". The first two tests sleep 3000 ms after the loop. The third sleeps 7000 ms, because it also needs to collect fish from the fishery before hatching. What each test does after the hatch differs, so those parts stay in the tests.

I split the shared part into two private static helpers here. The first takes the player from the welcome screen into the pet hub. The second hatches the drake from the HUD's pet list and stops at the hatch result. I need two helpers rather than one because the fishery test has to do its collecting between those two points. A single helper would either leave that test writing the steps out by hand or need a flag or callback just for one caller. Two plainly named steps keep every test readable as a story.

The entrance loop itself already exists as EnterThePetHub in BuildingTests, documented as tapping the entrance until the hero travels into the hub. I will call it from the first helper instead of pasting the loop a fourth time. That means changing it from private to internal. Tests in the same assembly can then reach it without widening it to public. I could move it into a new shared base class or utility, but that touches more files for one method. Calling across test classes is acceptable here.

The sleeps are the delicate part. The tests used to sleep 3000 ms after the loop and before the pet list tap. The hatch helper now starts straight with the pet list tap and adds no sleep of its own. So the shared EnterThePetHub probably already waits about three seconds once the travel starts. I still need to check that before relying on it. For the fishery test I cut its post-entry sleep from 7000 to 4000 so the total wait stays about the same. That matters because its comment says the fishery makes half a fish a second and five are needed to feed the level. If the shared helper's trailing wait differs from three seconds, that figure has to be adjusted to match.

The second test also waits, up to 10 seconds, for "pets=wolf_1,drake_1" right after the hatch. That wait belongs to that test's own flow, so it stays outside the helper. The helper ends exactly where the old inline code ended, on the hatch SUCCESS line. The code after it, the four-second sleep and the done button at 360 807, is untouched in each test.

No new tests are needed. The three existing tests are the check: they should pass with the same assertions, including the two fusion-resource lines and the empty error list in the fishery test. The building tests that already use EnterThePetHub should also still pass, since only its visibility changes. If the fishery collect line stops appearing, the total sleep before that tap has come out shorter than before.